The Prerequisites page gets two things wrong. A runtime installed for one architecture can make the row for the other architecture read as installed. Installing the 32-bit Visual C++ 2005 package, for example, lights up both the x86 and the x64 rows, because both match the same name. The check for a signed installer in Redist also accepts any file with a certificate attached, even one that was altered after signing or signed by an untrusted party. Each row should report only its own architecture, and a package should count as signed only when Windows validates its signature.

Today each prerequisite row hands `IsPrerequisiteInstalled` only column 5 of the items table. That column is a display-name fragment, and the function tests it against uninstall entries with a case-insensitive substring match. The existing comment admits this: a short detector such as "Microsoft Visual C++ 2005" matches any entry containing it, in either architecture. The architecture label sits in column 2 but never reaches detection, so an x64 row can read INSTALLED when only the x86 package is present.

I can't just put "(x86)" into the detector text, because the Visual C++ 2005 x86 uninstall entry names no architecture at all. What does hold is that an x64 entry names x64 and an x86 one never does. So I'll carry the architecture along with the detector by appending it after a '|'. `IsPrerequisiteInstalled` splits on that character before anything else. Splitting first matters because the .NET 7 special case compares the whole name with a literal, and that comparison has to see the bare name. Passing the architecture in the string keeps the function's one-argument shape and its single call site simple. Adding a second parameter would work too, but it buys nothing here.

The match rule then becomes three cases. For an "x64" row, the display name must contain x64. For an "x86" row, it must not contain x64. Any other label, such as "Any" or "Web", keeps today's behaviour. A row with no '|' at all gets an empty architecture and also falls through to the old behaviour. I'll update the comment above the items table so it says the detector now carries column 2, and the one at the match so it says an x86 or x64 row also needs its own architecture.

`HasDigitalSignature` calls `X509Certificate.CreateFromSignedFile`. That only proves a certificate is embedded. A file patched after signing, or signed with a self-made certificate, still passes. Building an `X509Chain` on that certificate would check the chain but still not the file's hash. So I'll call `WinVerifyTrust` from wintrust.dll instead. It takes WINTRUST_FILE_INFO and WINTRUST_DATA laid out sequentially, the file info in Unicode. I'll use the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID with no UI (2) and the file union choice (1), and treat only a zero return as signed. StateAction stays 0, so there is no state handle to close afterwards. The file-info struct is marshalled into unmanaged memory. Its string field allocates, so the finally block has to call `DestroyStructure` before `FreeHGlobal`. A missing file or any exception still returns false.

Other things to keep an eye on: the signature result feeds the same trusted/unverified display as before, so the row states don't need to change. I'll need to add the `System.Runtime.InteropServices` using. Installers shipped in Redist that are legitimately signed should still validate. Revocation checking is left at its default of zero, so there's no added network dependency on top of what the page already needs.

The prerequisites test should install both oalinst.exe and vcredist2005_x86.exe outside the app, then scan. It should then pin that Visual C++ 2005 x86 reads INSTALLED while the x64 row stays UNVERIFIED PACKAGE. It should also check that the overall count of rows in an expected state stays 17. Ideally a further check would show that a modified or self-signed installer reads unsigned. That probably needs a prepared fixture file, which I'd still have to look into.